The test covering resource rows on a read step checks only that the repeat group's error tracks a bad row in the model's data. It never checks what validation reports. The coverage should be extended so that validating the step with a bad resource name records the errors, and validating again after the fix records none. That way a gap between the group's error flag and the reported design errors is caught.

Today the test reads the saved project back, finds the Seize1 step, and takes its ResourceSeizes repeat group. It sets the row's ResourceName to a name that doesn't exist and asserts that the group's `ejo` becomes ErrorRepeatGroupContainsErrors. It then restores "Lathe" and asserts `ejo` goes back to null. Nothing checks the error list that validation actually produces, so the row and group could flag correctly while the coordinator's object errors miss them or keep stale entries.

I'll keep the step in its own `seize` variable so I can pass it to validation. I'll take `model.Coordinator.ObjectErrors()` and call `ValidateObject(seize)` while the name is bad, then assert a count of 2. I expect those two to be the row's error and its group's error, and I'll say so in a comment. After restoring "Lathe" I'll validate again on the same errors object and assert `GetItems()` is empty. Validating again on the same object also checks that fixed errors are cleared, not just appended to. The test's own comment needs updating to say that validation records both errors. No other code changes.